Writing terminal settings to the panel can corrupt terminals the user never touched. Both the "all terminals" write and the "selected terminals" write first read several blocks from the panel so untouched entries can be sent back unchanged. But a failed read is ignored, and the write goes ahead with whatever the buffers hold. The routine that toggles the NV output map option has a related problem: it reads one byte less than the block it writes back. The wanted outcome is that a failed read stops the operation with an error, and that unchanged data is always written back exactly as read.

In both terminal-write branches, the method reads five blocks up front: logical terminal types, descriptions, zones, Contact ID data and zone option 1. It does this through LeggiTerminaliLogici, LeggiTerminaliDescr, LeggiZone, LeggiContactIDTerm and LeggiOptZone1, and it throws away each return value. It then patches its own entries into those buffers. In the first branch that is terminals 1005 to 1204; in the second it is the entries in lista. It then writes every block back in full. So the design relies on the reads succeeding. If one fails, the buffer keeps whatever it held before, probably zeros, and those values are written over terminals the user never meant to change. That is worse than failing outright, because nothing tells the user it happened.

My fix is to capture each read's result in errore1 and treat general.FLAG_FALSE as "no error". Each later read runs only while errore1 still holds FLAG_FALSE, so the first failure stops the sequence. After the reads, any other value makes the method report it through MessaggioErrore, hide pb1 and return false, so no write is attempted. The method probably uses this same pattern elsewhere for write errors, which keeps error reporting in one style. I still need to confirm that errore1 is declared and in scope in both branches. I also want to check that returning false here leaves nothing half-done, since no write has started at that point. Because both branches share the same read prologue, I make the same edit in both rather than touching only one.

Retrying the failed read was another option. I prefer to abort, because the serial layer's retry behaviour is not mine to change here, and a clear error is easier to act on than a silent second attempt.

The options routine has a separate but similar bug. It allocates an 8-byte buffer and calls read_d_d with mappaRam.length_eeprom_options - 1 as both the count and the length. Then, as the comment says, it writes the full block back. The last byte of the block is therefore never read from the panel, so the write sends back whatever sits in that slot of the local array instead of the panel's value. The comment says only the OPTION_NVROUT_MAP bit of byte 7 changes. If byte 7 is the last position, that bit is probably being set or cleared on a byte that was never read. The hard-coded 8 is also fragile: if the block length ever grows, the buffer no longer matches. I size the buffer as mappaRam.length_eeprom_options and read the full length, so the read and the write cover exactly the same bytes.

For edge cases, the second read onwards must not run after a failure. That way a later success cannot overwrite errore1 and hide the first error. The progress bar must not stay visible after the early return. The options change should not alter the IgnoreRD_Err handling that decides whether the write happens at all.

A test should force each of the five reads to fail in turn, in both branches. It should check that the method returns false, that the error message appears, and that no write is sent to the panel. For the options routine, it should check that the read requests the full block length. It should also check that the bytes written back match the bytes read, except for the OPTION_NVROUT_MAP bit.